Cancelling from the raster image viewer's progress dialog does not behave reliably. The dialog's cancel, the viewer's start sequence (lock job, load model), the page-move chain and the download result each describe "cancel" and the other progress steps with their own separate enum types. A value written under one set is later compared against another, so a user's cancel can go unnoticed. When that happens the viewer may open anyway, show an error, or keep a job locked. Cancel should be recognised consistently at every step, and every step should read and write progress with one shared set of values.

The viewer factory stores the current step in `_model.ProgressStatus` as an int. It uses `RIV_PROGRESS_STATUS` values for this: LOCKJOB before `LockJob`, LOADMODEL before `LoadModelData`, ENDREAD on a lock failure and CANCEL when the user cancels. The factory's props callback already tests the incoming value as `(RIV_STATUS)prop == RIV_STATUS.RIV_START_CANCEL`. But `RIVProgressModel.Cancel` sends `(Int32)UPU_CANCEL.CANCELED`. The page-move chain compares `PageMoveProgressStatus` against `ProgressStatus.InCancel`. That makes four enum types for one idea. Cancel only works if their integer values happen to line up, and nothing in the code enforces that.

The fix I want is one vocabulary. `RIV_STATUS` already exists and is what the props callback decodes, so I will use it everywhere. The factory then stores `RIV_START_LOCKJOB`, `RIV_START_RIVMODELLOAD`, `RIV_START_CANCEL`, and `RIV_START_ERROR` on the lock-failure branch. The progress model's `Cancel` sends `RIV_START_CANCEL`, and the page-move checks compare against the same value. An alternative would be to keep `RIV_PROGRESS_STATUS` and convert at the callback boundary. That leaves two parallel enums to keep in sync, which is the very fragility causing this, so I am not taking it. The download result check moves from `ServiceResult.COMMON_FILE_CANCELED_BY_USER` to `ServiceResult.Cancelled`. I still need to confirm that the download path really reports `Cancelled` for a user cancel. If it does not, that branch would stop firing.

On the lock-failure branch the status becomes `RIV_START_ERROR` before the dialog is closed. The point is that the dialog's close callback does not see an earlier step such as LOCKJOB. The comment there still says ENDREAD and should be reworded. I also need to check that nothing else compares against the old ENDREAD value after the dialog closes.

The edge cases sit around the asynchronous gaps. A cancel during the lock request is only seen when the server answers. That path must still call `UnlockJob`, create no view, and not invoke the callback. A cancel during loading must call `callerback("StartOK", null)` without an error message and then unlock. The `ServiceResult` cancelled branch should do the same. In the page-move chain, every checkpoint must now match on the value that `Cancel` actually sends. It also needs a look whether `PageMoveProgressStatus` is fed from the same props callback or from somewhere else.

Other places have to move with this. The progress model's `Cancel`, the page-move checks, and any other reader of `RIV_PROGRESS_STATUS`, `UPU_CANCEL` or `ProgressStatus.InCancel` must switch over. Once nothing references those old enums they can probably be dropped, and a build will show any stragglers. While touching the progress model I am also giving it current/max progress and a percent string so the dialog can show a determinate bar. Elsewhere, a few other local enums, for colour types and edit types, are being replaced by their shared counterparts for the same consistency reason.

Tests should pin down the following. A cancel raised through the dialog's `Cancel` sets `ProgressStatus` to `RIV_START_CANCEL`. A cancel arriving before the lock response unlocks the job and creates no viewer. A cancel during loading releases the caller with "StartOK" and no message, then unlocks. A lock failure leaves the status at `RIV_START_ERROR` before the dialog closes. A page move cancelled mid-chain calls `completed(false)`.